When a form fails to load partway in the 4473 wizard, its ID can be taken as current while the earlier record stays loaded. Saving an edit could then write to the wrong row. The current ID must always match the loaded record.

Today `Notify` runs its whole body inside a catch-all that ignores every failure. Anything assigned before the failure stays in place. So `LastID` can already point at the new `formID` while `transferRecord` is still the earlier record. The history-grid path has a similar problem: it writes the grid's Id into the existing `transferRecord` and `statusModel` before the database read, so a failed read leaves the old record carrying a new Id. That gets worse now that the save path updates the row under `LastID` on every `FormState.Edit`, dirty or not, instead of inserting when the form was changed. A mismatch would then overwrite the wrong record.

I could reorder the assignments or drop the catch-all. Instead I keep the swallowing behaviour and snapshot `LastID` and the `transferRecord` reference at entry. In the catch, I restore `LastID` only if `transferRecord` is still the same object. If the record was replaced before a later step threw, the new `LastID` already matches it and should stay. Other state set before the failure may still be left partly updated, and that needs a look. In the grid handler, I read the Id into a local and assign `statusModel.RecordId` only after `GetCurrentStatistic` succeeds. A test should make the record load throw after `LastID` is set, then check that `LastID` and `transferRecord` are both unchanged and that a following edit save updates the earlier row.